Refreshing an open log re-reads its comment file. Remembered lines that were already loaded get added a second time, and remembered lines the user has not saved yet get treated as saved. A refresh should leave the set of remembered lines and their saved or unsaved state exactly as it was.

The refresh path clears `_currentTimeZone` and calls `BindDataWithFile(this.FileName)`. That method always checks for the associated comment file next to the log, and if it exists it calls `LoadRememberedLinesCore`. The comment file was already read when the log was first opened. So on a refresh its lines are merged in again, which duplicates them, and lines the user added only in memory end up looking saved.

I'll add an optional parameter to `BindDataWithFile` that defaults to loading the comment file. The refresh call will pass false, and every other caller keeps its current behaviour with no edits. Clearing the remembered lines before the rebind would drop the unsaved ones, so I won't do that.

The test already sits at a point with remembered lines on 3, 5, 8 and 9, some of them unsaved. It should click refresh and check that the line numbers are still exactly those four, in that order, with no duplicates. After that, the existing save prompt should still fire, which shows the unsaved line is still unsaved.